When seeding a new access permission fails with an exception, the error goes into the messaging container, but that container is then deleted. The only trace left is the log. Failed runs should publish their container with a failed summary so users can see what went wrong.

Right now the catch block adds ex.ToString() to messagingService under the Failure category, logs the error, and ORs Failure into jobExecutionResult.Result. In finally, the summary is published only when isSucceeded is true. An exception means the reload step never finishes, so isSucceeded stays false and the container is thrown away. The failure text we just wrote is lost to the user. The fix is to widen the publish condition to isSucceeded || hasJobFailures. The branch inside already calls SetSummary with SeedingSuccessfully only when !hasJobFailures, so the failed case probably goes through the existing failure-summary path. That means no new publishing code is needed.

I need to confirm that hasJobFailures is actually set on the exception path and not only from job results. If it isn't, the widened condition does nothing for exceptions. The comments in catch and finally also need updating. A test should throw during seeding and assert that the container is kept with a failed summary that includes the exception text. A second test should confirm that a run which neither succeeds nor fails still discards its container.